ColorByStringLegendVM stores a title and exposes its legend entries, but nothing ever shows the legend. Only its brushes are taken, through GetBrush. The class should stop carrying these unused members so that it states what it really does and costs nothing to maintain.

Today the constructor saves the title into Title. It also fills _brushes with one brush per distinct non-null value, using ResourceUtils.IndexToBrush2 with the running count. Items hands out those pairs as legend entries. As far as I know, nothing displays the legend, and the only consumer is GetBrush. Title and Items are therefore dead surface. The same cleanup is under way elsewhere, for example PCAData's title and the pass/fail converter's FailBrush.

I keep the title parameter in the constructor rather than removing it. Callers stay untouched that way, and a param doc comment says it is unused. Removing it would mean editing every call site for no behavioural gain. I still need to search the solution, XAML bindings included, for Title or Items on this type, since a binding would fail silently. Brush assignment must not change. A test should check that duplicates and nulls are skipped and that GetBrush returns the same brushes in the same order as before.